The XML markup builders in MultiLabel (ToXmlText, ToXmlImg, ToXmlLinkBtn and ToXml) each assign the built string to a local variable and then return it on the next line. That extra step adds noise without doing anything. Tidy these helpers so each one just returns its markup directly. The strings they produce, including attributes, quoting and spacing, must stay exactly as they are today.

Each of the four static builders concatenates its arguments into a markup fragment, stores it in a local named xml, and returns that local right away. The local is never read or changed in between, so it is pure ceremony. I'll collapse each method to a single return of the same concatenation. I'm not switching to string.Format or interpolation, even though those might read better. Keeping the exact concatenation is the easiest way to make sure every character stays the same. That matters because DecodeXml and Create probably rely on the exact attribute layout.

The edge cases are the quirks already in these strings, and they must survive exactly. ToXmlLinkBtn ends with a trailing space after the closing label tag. ToXmlImg has spaces around the equals sign in userdata. ToXmlText hardcodes userdata 'aaaa' and tag '11'. I'll leave the parameter name FontSise alone, since renaming it is a separate matter. Callers see no signature or behaviour change, so nothing else needs updating. A test should pin down the exact output of each builder for sample inputs, including that trailing space, so that any later refactor shows up as a string mismatch.